The main window's code-behind is hard to read and review. Locals and parameters carry meaningless names like num, num2, text, array3, flag, item2, obj and arg1, and a few statements do nothing at all. The history save and restore, the tab-strip width calculation, the "open or select plugin tab" flow and the MQ status handling are harder to follow than they should be. Give these the names of what they hold and drop the dead statements, so the logic reads plainly. The window must behave exactly as it does today.

The window already does a handful of concrete jobs. It sizes the overflow scroll viewer from the tab count times TabItemWidth, capped at the control width minus 340 with a floor of 145. It finds or enables a plugin tab by header. It shows or hides the warning dialog on MQ connection events. It adjusts the width for DisplayModel changes. It persists open tabs as comma-joined "key-header" entries plus a FocusPlugin header, and it reads them back. Nearly every local in these paths has a generic name. In ReadHistory, for example, text is the stored history, value is the focus header, array3 holds the parts of one entry and num2 is the index being searched for. The comments already explain intent, but the code they describe uses names that say nothing.

I am doing a rename-only pass and not restructuring anything, because the point is to make the current behavior legible without risking it. The new names say what each value is: tabsWidth and stripWidth, found, show, displayModel, pluginKey, history, entries, entry, parts, focusHeader, focusIndex, pluginSign and storedPlugin. The event handlers get the conventional sender and e. While I am here I drop statements that have no effect: the `_ = handle;` discards in the hook add and remove methods, a `new List<Type>();` whose result is thrown away, and the `num = 0.0` initialisation that is overwritten on the next line. I also remove the array2 alias of array, so the loop runs directly over entries. The explicit (IEnumerable) casts on Panel.Items can go too, because foreach with a typed loop variable already casts each element.

In CheckHistory, the list of keys that keep their enabled state starts with a bare 2. I want to replace that with the Plugin_Type member for it, which I expect is BaseData. Before doing so I still need to confirm that its numeric value is exactly 2, or the set of plugins that gets disabled would change. The other literals (3, 60, 21, 70, 250, and 22 elsewhere) I leave as they are unless matching members are just as clear. I would rather not guess at them.

A few renames need care about scope. In the tab-selection method, the second foreach can reuse the name item, because the first loop sits inside a separate if block and the two scopes do not overlap. Renaming ShowStatus's parameter from flag to show means the callers that use named arguments, ShowStatus(flag: …), must switch to show:. Since the method is private, those callers should all be in this class. The handlers LogoInfo_OnMinClick, LogoInfo_OnCloseClick and Instance_DesignNotify keep their names and signatures, so their XAML or event wiring is unaffected. In ReadHistory, the new local header does not collide with anything, because that method takes no header parameter.

This fits a broader cleanup. The login window's mask building, the server status UI and the start-URL fetch are getting the same treatment of descriptive names in place of num, text and b. The login event handler also swaps its bare 2 and 7 for named constants. I keep this file consistent with that style.

Since nothing should behave differently, the check is that the project builds and that behavior is unchanged. A test should pin down that saving history still produces "key-header" entries joined by commas with no trailing comma, and that negative tags are still written as key 22. It should confirm that restoring selects the tab whose header matches FocusPlugin, and that CheckHistory still leaves the key-2 plugin enabled alongside the other exempt keys. It should also confirm that the strip width is still floored at 145.